The J31 step test for a benefit group's paid hours not worked (holidays, breaks) sets the group's normal hours by writing a period record straight into the table. That skips the calculation tool's normal-hours tab, which is how a user actually enters those hours. The test should enter the normal hours through the tool's inputs and save them, so the scenario follows the real user path and catches regressions in that screen's save logic.

Today OutilDeCalcul_HeuresChomeesPayeesDuGroupe builds a periode_hrs_norm_renum row by hand. It sets the description "Année", 7.5 hours a day, 5 days a week and 52 weeks a year, and inserts the row with Periode_hrs_norm_renum.Insert. Nothing in the tool's view model is involved. If the normal-hours tab fails to save, or saves the values differently, this test would still pass, because it never goes through that path.

I plan to create an OutilDeCalculViewModel on a MainWindowDataContext whose DossiersID is the test dossier. I switch it to Tabs.TabHeuresNormales and select the group created earlier. Then I set HrsNormDesc, NombrHrsJour, NombrJrsSemaine and NombrSemAn to the same values as before and assert that Sauvegarder returns true. Using the same values means the later congé setup and the yearly-hours expectations should not need to change. The version string passed to MainWindowDataContext is probably arbitrary. I still need to check that constructing the view model needs nothing else from the window context, and that Sauvegarder writes to the same store that the later assertions read through _sd. If it uses another connection, the period row would not be visible. The summary comment should also say that the normal hours are now entered through the tool's inputs. What the test should pin down is that the save succeeds and that the paid hours not worked computed afterwards match what the hand-inserted row produced.